A cutscene pause that is set to wait for any key has nothing on screen that ends it. The character dialogue is an old window, not one of the game's dialogs, so the wait never completes. Such a pause should end when the player presses the character dialog's accept button, and a timed pause should still end after its duration. Without this, story cutscenes stall.

The character dialogue is still a window: UICharacterDialogueWindow derives from UIBaseWindow, opens with SwitchWindow(nameId) and closes with CloseWindow. A PauseAction with WaitForAnyKey probably waits for the accept click from the dialogue surface. Through the window path it does not reliably get that click, so the cutscene hangs. I am making it a BaseDialog named CharacterDialog, reached through IDialogManager under UIConstants.DIALOG_CHARACTER_DIALOGUE. Its lifecycle moves over to the dialog calls: OnCreateDialog, Open and Close. The dialogue bubble stays with UIGameWindow, but its field moves into its own partial file so the dialog can reach it as CharacterDialog.DialogueBubble. A new CharacterSpriteNameAttribute marks the sprite-name fields of cutscene actions, alongside CharacterDialogueNameAttribute. Other callers of the old window name still need a look.

The test should pin down the part the player sees. An any-key pause must still be Running after a second of engine time. The dialog's goSkipButton must be active. OnAcceptedButtonClick must move the pause to Completed at once, with no extra Update call. A second case checks that a timed pause of 0.5 seconds completes after 0.6 seconds, so the duration path still works. The file's header comment should list this behaviour among the meta-layer checks it covers.